The scrolling list's public method that builds the A-to-Z jump table is misspelled as BuilScrollIndex. The summary comment repeats the typo. The method should be renamed BuildScrollIndex, along with the matching typos elsewhere, so the API reads correctly and callers find it by its obvious name.

Today the list exposes `BuilScrollIndex`, which fills the 26-entry `scrollIndex` array. Each letter gets the first item whose text starts with that letter or a later one. The typo is only a naming defect, but the method is public. The doc comment on `scrollIndex` points readers to the wrong name. A simple rename fixes it. I am not adding an alias or an obsolete wrapper because the known callers can be updated directly.

Those callers are the launcher, which calls the method after the last `AddItem`, and the unit test that checks `scrollIndex`. Both have to switch to `BuildScrollIndex` or the build breaks. Any other call sites probably still need a search. I am fixing sibling typos in the same pass: `exludeFiles`, `emptyCatogories`, `FoldeView*`, `tranparent`, `valuend` and `TranparentColor`.

Behaviour does not change. The existing test that asserts the index values should keep passing under the new name.